On the manual-entry time form, totals come out wrong. An 8:00 to 3:05 day shows "7.5" and adds 7.5 hours, not about 7.08. Pressing the first-period calculation and then Calculate counts the first period twice. On a machine set to a day-first or comma-decimal locale, the typed punch times are read with day and month swapped, or fail on dates like 3/13. Hour totals can also come out ten times too large. The hours worked should be correct whatever the regional settings and whatever order the buttons are pressed in. Minutes should show with two digits.

Each of the four punch handlers builds a string such as "3/7/2024 8:05 am" from the date picker and the typed time. Each then reads that string back with Convert.ToDateTime under the current culture. The comment above the first one already admits that day and month order depends on the machine. Under a day-first culture, 3/7 becomes 3 July, and 3/13 does not parse at all. The string is always written month-first, so I should read it with a fixed culture that expects that order. The invariant culture does, so I pass CultureInfo.InvariantCulture in all four places: the handlers for dt, dt2, dt3 and dt4.

The totals have two separate faults. First, workedHours and calc1stPeriod write the span as Hours "." Minutes with no padding, so 7 h 5 min becomes "7.5". They then feed that display text into Convert.ToDouble. That reads it as 7.5 hours, and under a comma-decimal culture it probably reads it as 75. Second, both methods use += on totWrkdHrs. calc1stPeriod adds the first period, and workedHours then adds span1 plus span2, which includes the first period again. workedHours also takes total.Hours, which throws away total.Days, while calc1stPeriod carries days into hours. The two methods disagree.

I could keep parsing the text and just zero-pad the minutes, but "7.05" still reads as 7.05 hours, and the parse would still depend on culture. The cleaner fix is to stop deriving the number from the display at all. I will compute the hours from the TimeSpan as whole minutes over 60.0, using Math.Abs((int)span.TotalMinutes) / 60.0. Seconds drop out, as they effectively did before. The display stays in the hours.minutes form users already know, with minutes padded to two digits. workedHours takes (int)Math.Abs(total.TotalHours) so whole days carry into the hours. I also fix the stale comment in calc1stPeriod that says workedHours ignores Days.

For the double counting, I will assign rather than add. calc1stPeriod sets totWrkdHrs to the first period's hours. workedHours sets it to the combined day, replacing what calc1stPeriod put there. That only works if totWrkdHrs is meant to hold one punch set at a time. I believe ResetUserInteracions zeroes it for each set, but I should confirm that before relying on it, and note it in the summary comment. The clock-driven form has the same accumulation bug. It has no such reset, so it needs a saved previous total that each new in-punch records. That is a different shape of fix for that file.

On edge cases: in-times come before out-times, so the spans are negative. Every component goes through Math.Abs, and the cast to int happens before Abs on TotalMinutes, which truncates toward zero either way. A span of a day or more now shows something like "26.30" in both methods. Pressing calc1stPeriod twice leaves the same value rather than doubling it. The hard-coded "/" in the built string has no culture meaning under the invariant culture, so that stays correct.

A test should drive the form under a day-first, comma-decimal culture such as de-DE and punch on a day past the 12th so a swapped month cannot parse. It should check that 8:00 am to 3:05 pm shows "7.05" and that the written hours equal 7 h 5 min as a decimal. It should also press the first-period calculation, then Calculate, and check that the first period counts once. Finally, it should check that a span crossing midnight into another day carries the day into the hours in both methods.